When the program is started from a different working directory (a shortcut, a script, or a file association), the database setup dialog can't find the bundled template database. The copy fails and the dialog stays open. The template should be found next to the program wherever it is launched from.

Right now D_DataBaseCreate builds the path to the template by combining Directory.GetCurrentDirectory with "DATA\TEDDB_0005.sdf". The working directory is whatever the launcher chose, so it is often not the program's folder. When it isn't, File.Copy throws, the catch block keeps the dialog open, and the user can't get past database setup. This matters more now that the dialog runs from the application's Startup event, before F_Main is created. Anchoring the path to Application.StartupPath fixes the lookup. I'm leaving the destination alone: a blank text box still gives a bare file name that resolves against the current directory, and I'll keep that comment accurate.

A test should run with the working directory set somewhere other than the program folder and check that the template copies. The test bin folder is probably where the DATA folder lands, so a helper that returns that folder would help. The "DATA\" separator probably needs a look for non-Windows runs.